The random prefab getters in the settings asset, PlayerPrefab and CarPrefab, are written as nested, fully qualified static LINQ calls that are hard to read. The same verbose style shows up in a couple of neighbouring classes. I'd like these cleaned up into ordinary, readable call chains. Behaviour must stay exactly the same: a random pick on every access, and null when the list is empty.

Right now PlayerPrefab and CarPrefab call System.Linq.Enumerable.OrderBy directly on playerPrefabList and carPrefabList, using a fresh Guid per element as the sort key. They then wrap that in Enumerable.FirstOrDefault. The nesting reads inside-out and hides a simple idea: shuffle, take the first. I'll add a using for System.Linq and rewrite both as extension-method chains. This compiles to the same calls, so the doc comments stay true. Each access still reshuffles, two reads can differ, and an empty list still gives null. I'm not caching the result or switching to Random.Range indexing, because that would change the documented per-access behaviour and the empty-list case. This is meant to be a pure readability change.

The same cleanup fits CarController's fully qualified SingletonMonoBehaviour/SoundManager call and CarManager's static GameObjectExtensions.Children call. Both files probably already import the namespaces they need. A test should check that an empty list yields null and that a one-element list always returns that element.